The purchase order preview form converts values to Int32 that are already that type: once when it works out the range between the starting and ending PO numbers, and again when it starts the print loop. These casts clutter the code and make it look as if the types were wider or needed narrowing. Please remove them without changing any preview or printing behaviour.

When the form computes intRange as intEndPONum minus intBegPONum, it wraps the result in an Int32 cast. The descending print loop does the same when it seeds lngPO_Number from lngEnd. I believe both sources are already Int32, so the casts do nothing. The "lng" prefix on lngEnd and lngStart is misleading, though, because it hints at a long. I still need to check where those variables are declared. If either one were really a long, dropping its cast would not compile rather than quietly change behaviour. That makes the compiler a reliable check, and I prefer that over keeping a defensive cast that hides the real type.

Nothing else needs to change, and renaming the variables is out of scope. The comments on the range test and on the loop direction still hold. A test should confirm three things: a range of 25 shows no confirmation prompt, a range of 26 does show it, and the loop still walks from the ending number down to the beginning number and skips numbers that have no matching order.